On Mono, pressing Delete in the test list of the main window removes the selected test row from the grid without asking for confirmation. The test is not removed from the database, and nothing stops deletion of the test that is currently running. On .NET the same key shows the usual confirmation and deletes the test properly. The result on Mono is a list that disagrees with what is stored, and tests reappear or get lost unexpectedly. Delete in the test list should behave on Mono exactly as it does on .NET.

Today dgv_testInfo has AllowUserToDeleteRows set to true and UserDeletingRow wired to deleteScan. On .NET, the grid raises UserDeletingRow when the user presses Delete. deleteScan then asks for confirmation, refuses to delete the running test, and deletes the test from the database, cancelling the event when any of that says no. Mono's DataGridView removes the selected rows on Delete without ever raising UserDeletingRow. So deleteScan never runs: there is no prompt, no guard for the running test, and no database delete, yet the row disappears from the grid.

I cannot make Mono raise the event. The fix is to stop Mono's grid from doing its own delete and to raise the event myself. Under Mono I set AllowUserToDeleteRows to false and handle KeyDown on the list. On Delete, I build a DataGridViewRowCancelEventArgs for the selected row and call deleteScan with it. Only if the handler leaves Cancel false do I remove the row. This reuses deleteScan unchanged, so the confirmation, the running-test refusal and the database delete stay in one place. I considered another route: leave AllowUserToDeleteRows on and react to RowsRemoved or the binding's ListChanged. That fires only after the row is already gone, so a cancel would mean putting the row back. Blocking the key up front is cleaner.

The runtime check already appears inline for Panel1MinSize on splitContainer2. I will pull it into a single static readonly IsMono and use it in all three places. On .NET nothing changes: deletion stays allowed and the KeyDown handler is never attached.

Removing the row has to respect the binding. If row.DataBoundItem is a DataRowView, I delete through it so the underlying table and the view stay consistent. Otherwise I fall back to dgv_testInfo.Rows.Remove. deleteScan might refresh or rebind the list itself, and I have not confirmed whether it does. To be safe, I check that row.Index is still non-negative before removing, so a row that is already gone is left alone.

There are edge cases. Delete while a cell is being edited, for example while renaming a test through CellEndEdit/UpdateScanTestName, must reach the editor, so I skip when IsCurrentCellInEditMode is true. With no selected row there is nothing to do. I act on SelectedRows[0] only, which matches a single-selection list; if multi-select is allowed, that still needs a look. I set e.Handled when I do act, so Mono doesn't process the key further. The early returns leave it untouched.

For tests, the useful check runs under Mono. Pressing Delete on a test row should invoke deleteScan. When deleteScan cancels (a declined prompt, or the running test), the row count and the database row should both be unchanged. When it proceeds, both should be gone. On .NET, the test should confirm that AllowUserToDeleteRows is still true and that the existing UserDeletingRow path is intact.